The menu bar scripts take a float named `tt` in `OpenBar` and `CloseBar`. Callers can't tell that it means how long the slide should take. Rename it so the name says it is a duration in seconds, and keep the bar's behaviour exactly as it is.

In spt_Menu_MainButtonsBar, `OpenBar` and `CloseBar` act only when `state` is 0. They compute `move_speed` as the remaining vertical distance divided by `tt`, either to `target_pos.y` or back to `origin_pos.y`, and then set `state` to 1 or 2. The only explanation of `tt` is the comment, which says the bar arrives in about `tt` seconds. That name doesn't help anyone reading a call site. I'll rename the parameter to `duration` and update the comment to match. C# allows named arguments, so a call that spells out `tt:` would stop compiling, and I still need to search the callers for that.

I'm not adding a unit suffix or changing the type, because that would widen a naming fix into an API change. spt_Menu_ItemBar has the same pair of methods and should get the same rename so the two stay consistent. Its comment already says the value must not be zero, and that edge case is unchanged. A quick check should confirm that both bars still reach their targets in the same time as before.